Two test classes each have their own private copy of the helper that ticks or unticks tags in 測點記錄設定, saves, and adds the missing columns. The report tests pass a list of IDs and the data tests pass a single ID, but otherwise the copies do the same thing. Keeping two copies in step invites drift. There should be one shared helper that every test class can call for one tag or for several.

Today the report test class has a private SetLogged taking a List(Of String). On the UI thread, through OnUIMsg, it clicks the 測點記錄設定 menu item and sets column 1 for every grid row whose column 0 is in the list. Then it clicks btnTagSet and btnRebuildField and closes frmDataTableEdit. The data tests have a near twin that takes a single ID and picks the row with First. That copy throws if the ID is missing, while the list version just skips unmatched rows. I want one public shared version on ProgramFixture, next to AddTag and DeleteTag, which the tests already call. I'll give it IEnumerable(Of String) so the report tests keep passing their List unchanged and the single-tag callers can pass an array literal like {Tag.ID}.

I'm keeping the list version's loop-and-Contains behaviour. It covers both uses, and Contains on IEnumerable comes from LINQ, which the test code already uses. One difference matters: a missing ID no longer throws, so a single-tag test would fail later, at the assertion or the column query, not at the click. I accept that.

Every call site in both classes has to switch over, including the Finally blocks that untick tags. Then both private copies can be deleted. No new test is needed; the existing logging and report tests exercise the shared helper for both one tag and several.